GetStreamIndexSize tests the HeapSizes bits with bare numbers (1, 2, 4), so the code does not say which bit belongs to which heap. The project is moving its flag checks to named enum members. This method should do the same, so readers can tell which bit marks the string, GUID and blob heaps as wide. The returned index sizes must not change.

Right now GetStreamIndexSize picks a byte mask of 1, 2 or 4 for the Strings, Guid or Blob stream. It throws ArgumentException for any other stream. Then it returns 4 if that bit is set in HeapSizes.Value and 2 otherwise. The magic numbers hide which heap each bit belongs to, and they don't match the rest of the codebase. Elsewhere, method flags, section kinds and attributes are now compared through enum members such as MethodFlags.FormatMask and MethodSectionKind.FatFormat.

I'm typing the local mask as HeapSizesMask, with String, Guid and Blob members. I'm keeping the if/else chain and the ArgumentException fallback. HeapSizes.Value is still read as a raw number, so I cast it to HeapSizesMask at the comparison. Changing HeapSizes itself to the enum type would touch more code than I want here. That means the enum members must keep the values 1, 2 and 4 exactly.

A test should cover all three streams with the bit set and with it clear. That pins 4 versus 2 for each. A further case should show that any other stream still throws.